The tests block on asynchronous server and persistence calls with .Wait() and .Result inside synchronous test methods. That can deadlock or wrap failures in AggregateException, which makes failures harder to read. The tests should await these calls so they run and report cleanly under xUnit.

The chat test builds a ChatServer on a free port and checks the connection handshake. It then calls server.PingAsync().Wait() and server.SendToChannelAsync("alice", "3,4 red").Wait(). The persistence test reads Wait.InFolder(...).Result. Blocking on a task like this ties up a thread-pool thread. If anything under it captures a context, it can deadlock. An exception comes out as an AggregateException instead of the real one, and xUnit's analyzers warn about this pattern. The direct fix is to make each test method async Task and await these calls. That keeps the same order and the same assertions. Wrapping the calls in Task.Run or GetAwaiter().GetResult() would still block, so I'm not doing that.

The Wait.For polling helpers stay synchronous, since they take lambdas and not tasks. The lock on received stays as it is. Other test classes that use .Wait() or .Result probably need the same treatment. The behaviour under test does not change: the PONG reply, the request message text, and the red cell at 3,4 are all still asserted.